The printer-based cash drawer visibility check in this view model still uses the old enum description lookup. Other view models are moving to a single way of turning printer enum values into their stored description strings. This one should follow suit, so the project builds and compares printer names consistently.

Right now CashDrawerVisible compares AppSession.UserSettings.PrinterType against PrinterList.Datecs and PrinterList.Sunmi, each converted with GetEnumDescription(). The drawer is hidden when either matches. Elsewhere the same conversion is being switched to ToDescription(): the CenterPay/MultiTech check, the Stardust/Socketmobile selection and the FusionMobile/Hohoonn mapping. So this property should use it too. Otherwise the view model keeps depending on the old helper and may stop compiling if that helper goes away. Whether it does go away still needs a look. I am keeping string.Equals and the two negated conditions exactly as they are, so only the lookup changes.

Datecs and Sunmi sit in PrinterList without a [Description] attribute. What ToDescription returns for them (probably the member name) has to equal what is already persisted in PrinterType. A test should pin down that CashDrawerVisible is false for the Datecs and Sunmi descriptions and true for any other printer string.